The WinForms test suite has no coverage for the Tools > Options dialog or for forms that remember their data control values. I want a test that opens the options dialog from the main menu, checks the options it lists, changes some values and confirms they persist. I also want a test that a persistent options form restores a value on reopening. Settings files must not leak between test runs.

Today `Program.Start` resets the default objects and points `Configuration.ConfigurationManager.DefaultPersistenceHandler` at a `FilePersistenceHandler` rooted in a fixed folder, "MiraRexWinFormsTests", under the temp path. That folder is reused by every run. A persistence test like the one I am about to write would pass or fail depending on what an earlier run left behind, such as a previously stored "gemerkt" remark or a scaling percent of 150. So each `Start` gets a fresh folder built with `IO.Path.GetRandomFileName()`. I prefer that over deleting the fixed folder, because deleting could race with another test holding files open. The random folders are not cleaned up, which I accept for temp data.

The new test has to find the `FieldEntry` inside the dialog and the `Label`s inside that entry. They sit nested within panels, so a flat `Controls` scan would miss them. I will add a small recursive helper, `ControlsOf(Of T)`, on `Program` so other tests can reuse it. It needs `DirectCast(CObj(child), T)` because T is unconstrained. The test should pin that the shown labels include "Skalierung der Ansicht", and that after resetting the value and calling `Load()` it reads 150. It should also check that `GetAskBeforeQuitOption()` returns true, and that a `DataTextBox` value survives across two `PersistentOptionsForm` instances.